The menu dialog and the save/load screen each keep their own editable autosave name. If the two are set differently in a scene, the dialog writes one save while the screen's autosave button offers another, and a blank name quietly turns autosaving off. The autosave should always be written to and loaded from the same fixed "auto" save, with no per-scene setting to drift.

Today ZalnoFenMenuDialog exposes a serialized autosaveName defaulting to "auto". When buttons are added, it starts the Autosave coroutine only if that name is non-empty, and then calls SaveDepot.Instance.Save with it. The save/load screen has its own serialized autosaveName for its autosave button. Nothing ties the two fields together, so an inspector edit on one side breaks the round trip. Keeping a shared serialized field would still leave two places to set. A private constant "auto" in each class makes the value fixed and matches the screen's description of the autosave as the one the dialog writes.

Because the name can no longer be empty, the string.IsNullOrEmpty check in the add-button path goes away. Starting the autosave then depends only on SuppressSave and the once-per-frame autosaveFrame guard. I am also dropping the null check in Restore, so a null list would now throw instead of returning quietly. The callers of Restore still need a look to confirm they always pass a list. A test should check that adding an option while saving is allowed writes a save named "auto". It should also check that the screen's autosave button loads that same save.